Two enemy behaviours go wrong on patrol. A guard that hears a noise while it is pausing at one of its patrol points ignores the noise: when the pause ends it walks on to its next point instead of going to see what made the sound. A dog set to walk between points probably never counts itself as arrived, because its agent halts short of each point. It never pauses and never moves on, so its patrol stalls. Both should behave as on the rest of the patrol: the guard goes to the noise, and the dog stops near each point, waits, then carries on.

In DogBehaviour, a walking dog starts Stay_Idle only when Nav.remainingDistance is at most 0.1. The Walk flag makes sure only one Stay_Idle starts per arrival, and Stay_Idle picks the next waypoint. But the NavMeshAgent halts at its stopping distance. If that distance is larger than 0.1, the remaining distance never drops low enough. Walk stays true, Stay_Idle never runs, and the dog stands short of its first point for good. My fix is to count arrival from where the agent actually stops: remainingDistance at most Nav.stoppingDistance plus 0.1. A simpler idea is to set the agent's stopping distance to zero. I don't like that, because it would change how close the dog gets to everything else it walks to, and the 0.1 slack on top still covers small jitter in remainingDistance.

The guard problem lives in the enemy's patrol code. My guess is that the wait at a patrol point, once it finishes, sets the next patrol destination without checking whether a call came in during the wait. That would overwrite the destination the call set. I still need to look at how Enemy_Called and the wait coroutine share state. Whatever the fix, the call has to win over the end of the wait.

For the tests, the existing guard patrol test is the right host. Its first guard, g, is already at point A after 5.2 s, sitting in its wait. I add a second guard, g2, with the same layout shifted to x = 30, so it should be waiting at A2 at that same moment. I call it there toward wall2, which sits 3 units from A2. By the end of the test it must be within 1.05 of wall2. A guard that resumed patrol would be heading toward B2 and fail that check. Putting g2 far from g keeps the two from interfering with each other.

The dog test builds its dog inline, so first I turn that setup into a local function, Dog(at, des). It sets SB to Walking when points are given and to Idle when none are, along with the Des array. The existing dog passes no points, so it is set Idle explicitly. Whether that matches the field's default before is something I'd check, but idle is clearly what this test assumes. The test keeps its handles to go, the Animation and the body BoxCollider through GetComponent, so the rest of it reads as before. One catch: Dog adds a second BoxCollider for the jaw, so GetComponent<BoxCollider> has to return the body, the first one added, as the old variable did.

The walker starts at (30, 0, 0), between P1 and P2, far enough from the player that the alert logic should leave it alone. It runs alongside the whole existing test, then 2 more seconds. At that point I check that it is more than 1.5 from P2. That says it has gone round its points and is pausing short of one, not parked on P2. The exact timing depends on the wait length in Stay_Idle, so the bound is loose on purpose.

Edge cases: Alert_Chk still guards the arrival branch, so an alerted walking dog doesn't start idling. The existing dog's death path, ending with the dog destroyed, must stay as it was. The walker's presence must not change anything the first dog asserts.